The Item ID page of the CAD settings dialog can disagree with what it saves. It is supposed to show the shipped style through its example text, where identical items share a number. When the user picks a separator for identical items, the example should change to that style. Pressing OK must then save exactly the style the example showed, so users can trust the preview.

I want a test that pins the Item ID page to its own example. Starting from the shipped settings in a new drawing, I open the options dialog on the "ItemId" page and read lblCompIDExample from the NewfSettings form. The shipped style should read "1, 1, 2, 2 ...". Next I set CmbComponentSeparator to "Dash". The label should then read "1-1, 1-2, 2-1, 2-2 ...". I click BtnOK and check that the dialog returns OK. After that, reading the drawing back through CUtility.ReadData should give NamingStyle kOption3, CompGroupIdenticalItems true, ComponentItemIDSeparator kDash and ComponentItemIDCount kNumeric.

The likely fault is that the example label, the combo selection and the saved enums are worked out apart from each other. That can go wrong in two ways: changing the separator may not refresh the example, or OK may store a naming style or count that does not match what the label shows. I still need to check how the dialog maps the separator combo onto NamingStyle and the count. The test checks the label both before and after the change. That proves the page starts from the shipped style and that choosing a separator really changes what is shown. I check all four saved fields, not just the separator, because an edit that keeps the separator but resets grouping or count would otherwise pass unnoticed.